Expression strings with more than one brace pair fail to evaluate. For example, "Tot {2*3} and {x}" breaks instead of returning text. The first braced part should be replaced by its computed result, and all other text, braces included, should stay exactly as written.

Today the method finds the first opening and first closing brace and evaluates the text between them with EvalExpressionRecursive. It then rebuilds the string with "0" in place of that text, so the braces become a "{0}" placeholder, and passes the result to string.Format. Formatting treats every other brace in the string as format syntax. A second pair like "{4}" asks for an argument that does not exist, a stray "}" is malformed, and either case probably throws. Escaping the rest of the text for string.Format would fix this, but it is roundabout. Instead I join the text before the opening brace, the result's ToString(), and the text after the closing brace, so no formatting step is involved.

The begOp/endOp lookup stays as it is, including its assumption that the first '}' in the string follows the first '{'. Tests should cover "Tot {2*3}" giving "Tot 6", a second brace pair left literally in the output, and a pair at the very start or end of the string.